When a field value is longer than its column width, the writer truncates it to one character fewer than the width and fills the last position with padding. This drops a real character from every over-long value. Truncated values should keep exactly as many characters as the column width allows.

In both column-writing routines, when `_columnstring[j].Length` exceeds `colWidtths[j]`, the code calls `Remove(colWidtths[j] - 1)`, which keeps only width minus one characters. The padding loop after it then adds one filler character to reach the width. In the first routine that loop compares `encod.GetByteCount`, and in the second it compares `Length`. The result is that the last character the column could hold is thrown away. The fix is to call `Remove(colWidtths[j])` so the kept prefix is exactly the width. Because the branch only runs when the length is strictly greater than the width, that index is always valid. The old form would also throw for a width of zero, and the new form does not. The same off-by-one probably exists in the exartimata writers, where `datFi[jc]` and `myFields[j]` use the same pattern, so those need the same fix and updated comments.

A test should check that an over-long value comes out as exactly its first width characters, with no filler. It should also check that shorter values are padded as before. The first routine truncates by character count but pads by byte count, so multibyte text probably still needs a separate look.